In a procedural test screen, the vehicle history can get the same test result more than once. The screen creates one result object and reuses it across restarts, so each save after a restart hands that already-stored object to storage again. Each saved test run should be stored exactly once, as its own separate entry.

At the moment the start handler sends ProceduralTestStart and creates a VehicleHistoryTestResult only when testResult is null. Nothing ever sets it back to null, so the first object lives for the whole screen. The save path passes it to IVehicleHistoryStorage.AddTestResult and then clears only testResultsDescription. After a restart, the next save, whether from the save routine or from Cleanup when the screen closes, passes the same object again. Storage then probably holds duplicates, or one entry whose contents change later.

The fix I want is to null testResult right after AddTestResult, next to clearing the description. The existing null check in the start handler then builds a fresh result on the next start, and Cleanup's testResult != null guard skips saving when nothing has started since the last save. Another option is to always create a new result on every start. I am not doing that, because a start without a save in between would silently throw away the pending result. The comments in Cleanup, the start handler and the save routine need to describe the new lifetime. A test should cover start, save, start, save, close and check that there are exactly two distinct stored results. It should also check that closing right after a save stores nothing more.